The wave-building code in WaveController carries small bits of noise: a redundant `this.` qualifier, needless parentheses around a list lookup, and a variable given a throwaway value of zero before its real value. Tidy these so the method reads cleanly, with no change to gameplay.

When a wave starts, the code picks a predefined wave from `startWaves` if `_currentWaveNumber` is below its count. The condition and the lookup both use `this._currentWaveNumber`, and the lookup is wrapped in extra parentheses. Neither is needed: no local or parameter named `_currentWaveNumber` shadows the field there, so dropping `this.` changes nothing. Further down, `overlapTime` is declared as 0f and then overwritten on the next statement by the `Mathf.Lerp` result, so that first value is never read. Declaring it directly with the Lerp result is the same code with less to read.

I keep the Lerp arguments and the modulo/division expression exactly as they are, because the goal is pure cleanup and any change in arithmetic would shift wave timing. The same kinds of tidying belong in EyeMovement, GameUI and MenuSpider, and probably elsewhere. No new tests are needed. If I check anything, it should be that the first `startWaves.Count` waves still come from the list and that `overlapTime` has the same value for each wave number as before.